The form event handlers have misleading names. In the colour selector, the handlers that paint the palette and handle clicks on it are named after a "panelPalette" control, but they are wired to the form's own Paint and MouseUp events. The main form's handlers still carry the stale "Form1" prefix. Handler names should match the form they belong to, so readers aren't misled about what raises each event.

In ColorSelectorForm, the designer code subscribes this.Paint and this.MouseUp to panelPalette_Paint and panelPalette_MouseUp. Those methods really work on the form itself. The paint routine places its squares below labelPalette, and the mouse handler sizes squares from this.Width / 9. No panel is involved, so the names suggest a control the events don't come from. The fix is a rename to the conventional FormName_Event pattern, ColorSelectorForm_Paint and ColorSelectorForm_MouseUp. That matches the existing ColorSelectorForm_Load. Each subscription in InitializeComponent has to change together with its method, or the build breaks. Method bodies stay as they are.

I'm doing the same for MainForm. Its Form1_MouseDown, Form1_MouseMove, Form1_MouseUp, Form1_Paint and Form1_KeyDown become MainForm_*, in line with MainForm_Load and MainForm_Closed. KeyDown has no visible subscription in InitializeComponent, so I still need to check where, or whether, it is hooked up, and update that reference. I'll also search for any other direct calls to the old names. There is no behaviour change to test. A build plus a quick manual check that painting, palette clicks and the drawing tools still respond is enough to confirm the wiring survived.